Several files in the FS5PropertyControlManual namespace declare file-level using aliases that give real types meaningless names: _c47_ for MultiParamTable, _c4a_ for RowInfo, _c4b_ for ColumnInfo and, in one file, _c48_ for TableAttributeInfo. Code that refers to the owning table, the row and column descriptors or the attribute-size info through these aliases is hard to read and hard to search, and the same alias block has to be kept in sync by hand across files. Signatures, fields and static references should use the real type names. Behaviour must not change.

In this cell file, the cell class _c4c_ points back to its owning MultiParamTable only through the alias _c47_. That alias covers the ownerTable field, the internal _f857_ property that returns it, and the constructor parameter tab. The static background colour _f817_ is also read as _c47_._f817_, at every place a radio-button panel (_c4f_), combo box (_c42_) or CheckBox is created, including the later path that builds a _c4f_ when the control is null. The same file declares aliases for RowInfo and ColumnInfo, but no references to them show up in the shown parts. Those two are probably unused here, and I still need a compile to confirm that.

Nothing is broken at runtime. The cost is readability and grep-ability: a reader has to look at the top of each file to learn that _c47_ means MultiParamTable. Because the aliases are repeated in several files, renaming a type touches every alias block. I'll delete the alias lines and write the real names. Since using aliases are only compile-time, the emitted IL should be identical. HeaderNames and PropertyCell look like readable aliases, so I'll leave them alone. The cell class itself keeps its current name _c4c_, because renaming it would spread far beyond this cleanup.

Other files need the same treatment, and all of them have to stay consistent. The table file uses _c4a_, _c4b_ and _c48_ for its rows and columns lists, the Rows and Columns properties, the constructor calls in the init loop, and BuildTree's sizeColl parameter. A third file carries the same alias block. In the table file I plan to write FS5PropertyControlManual.ColumnInfo and FS5PropertyControlManual.RowInfo fully qualified. Some other name in scope, possibly a member of the table class, may make the bare name ambiguous, and qualifying keeps the meaning certain. TableAttributeInfo can go unqualified. Before I finish I need to search the whole project for any remaining _c47_, _c4a_, _c4b_ or _c48_ token, because deleting an alias while a use survives is a compile error.

The main check is that the build succeeds with no new warnings. Since the change is purely nominal, the existing behaviour is what a test should pin down: constructing a table still fills Rows and Columns with one entry per index, and radio, combo and checkbox cells still get MultiParamTable._f817_ as their BackColor. A quick UI smoke test of a built table would also confirm nothing moved.